The animal tutorial steps open their panels by passing only the text key to `TutorialPanel.ShowWithKey` and rely on its defaults. The panel's show call is being made explicit at every call site. The animal steps must state the same options as the other informational tutorial steps, so that all tutorials build and behave consistently.

Right now `IntroStep1`, `IntroStep2`, `IntroStep3` and `GoalStep1` each call `MonoSingleton<TutorialPanel>.Instance.ShowWithKey` with just a key such as "AnimalTutorialWelcome", so whatever the panel's defaults are decides how those messages appear. `ShowWithKey` is getting a third argument, and callers are expected to pass their options explicitly rather than through defaults or named arguments. The climate steps and the camera panning and zoom steps move to `false, true`. The building placement steps, which already passed `false`, move to `false, false`. These animal messages are plain informational steps like the climate ones, so I give them `false, true` as well. I am deliberately not inventing a distinct combination for the animal tutorial.

The `PointAt` calls, their offsets, and the null-view path in `IntroStep2` stay as they are. I still need to search the project for any remaining `ShowWithKey` call that passes fewer arguments. A test, or simply a successful build, should confirm that every animal step opens its panel with the intended options and compiles against the new signature.